When result displays are closed, any display that was added to the output-key map under a key other than its suite's current OutputKey stays in the map after its form closes. The map then holds stale entries for displays that no longer exist. Closing a display should always remove its entry, whatever key it was stored under.

Right now the closing loop checks `map.ContainsValue(closingDisplays[i])`. If that is true, it calls `map.Remove(closingDisplays[i].AnalysisSuite.OutputKey)`. This only works if the key the display was stored under still equals the suite's current OutputKey. If the key has changed since the display was mapped, or the display was registered under some other key, the remove does nothing. The entry then survives after `Form.Close()`, and later lookups could hit a dead display. The existing comment already admits this.

So I will remove entries by value. I walk a snapshot of `map.Keys`, copied into a new ArrayList so that removing entries does not break the enumeration. I drop every key whose value equals the closing display. This also handles a display that is mapped under more than one key, which probably can happen. I call `Equals` on the display and not on `map[key]`, so a null map value is fine. Each close is now a linear scan, which is fine for small maps.

A test should map a display, change its suite's OutputKey, then close it and check the map no longer holds it. A second test should check that other displays stay in the map.